When a new best score is set, it is sent to placeholder leaderboard IDs ("YOUR_EASY_LEADERBOARD_ID" and "YOUR_HARD_LEADERBOARD_ID"). Because of that, no real Google Play leaderboard ever receives it. Easy-mode and hard-mode bests should go to the game's actual easy and hard leaderboards so players can see their rankings.

In BallsController, I compare Score against the stored best at once rather than when the run ends. Easy mode keeps its best in PlayerPrefs "Score1" and the other mode keeps it in "Score". On a new best I save it and call Social.ReportScore. The leaderboard argument is a literal placeholder string, so the report never reaches a real leaderboard. The bug is that the template IDs were never replaced.

I'd rather not paste raw ID strings in. The Play Games setup produces a GPGSIds class with named constants, and I'll use leaderboard_easy_angry_ballz and leaderboard_hard_angry_ballz from it. That keeps the IDs in one generated place, and a typo becomes a compile error instead of a silent failure. I still need to check that GPGSIds exists in the project with those exact names. The branch logic and the empty callback stay as they are. A test should check that reporting only happens when a new best is set, and that each mode reports to its own leaderboard.